When browsing big-assembly quotas, the quantity field is locked for state "00" and editable for every other state. That is backwards. State "00" holds new records, which are the ones users still need to set a quantity on. Records in later workflow states should have their quantity locked so it cannot change after processing.

In DataRetrieve, after GetBigAsmQuotaList loads the list and binds it to dgvSTSPBrowse, the code sets numNQty.EditMode to ControlEditMode.NoEdit when strSTATE equals "00". That freezes quantity on exactly the state where new records live. Every later state is left open to quantity edits. The comment confirms this is a deliberate per-state lock that gets reapplied after save, delete and each workflow action, so the fix belongs here and nowhere else. Flipping the condition to lock everything except "00" is the smallest correct change, and I need to rewrite the comment to match.

Flipping the condition only inverts when NoEdit is set. I can't yet see what the else branch, if there is one, sets EditMode to. That still needs a look. If nothing ever resets the mode, moving from a non-"00" state back to "00" could leave the field stuck at NoEdit. A test should browse "00" and then another state, in both orders, and check that numNQty is editable only for "00".